In the turned variant of this tile-layout pattern, the tiles are rotated by 90 degrees but their start offset is not. The turned tiles are therefore placed at the offset meant for the unturned layout, and that wrong offset is also written into the saved combination string. The whole layout should turn as one piece, so each turned tile's start offset must turn with it. This offset should match the turned variants of the other patterns, so that turned layouts line up and reload the same way across the pattern set.

In each of the three placements in this file, the turned branch does two things. It replaces `_vector` with the swapped pairs (y2, x2) and (y1, x1), and it adds 90 to `R`. It never touches `start`. After the branch, `serializator_combe` joins tip, `R`, `start`, both vectors, and the menu tile's texture and name. So a turned tile gets a rotation that says "turned" and an offset that still says "unturned". That mismatch is the bug.

The other pattern files use two different recipes when turned. Some rebuild `start` from both tiles' sizes and the joint `shov`. Others reset it to the first tile's width plus a joint across. These formulas differ from file to file and do not follow from the unturned offset. Copying one of them here would add yet another special case. I would rather turn the offset already computed above by the same quarter turn that `R` receives: (x, y) becomes (-y, x). This is the convention I am applying across the pattern files, so all turned variants behave alike. Both components are read from the current `start` while the new `Vector2` is built, before the field is assigned, so nothing is overwritten early. A zero start stays zero. If `start` is not reset earlier for each placement, turning it twice would compound the rotation, so I need to check that it is freshly computed before each turned branch. The remaining pattern files still need a look to confirm they follow the same rule.

A test should build each of the three placements in both variants and parse the serialized string. In the turned case it should check three things: the start equals (-y, x) of the unturned start, `R` is the unturned value plus 90, and the unturned output is unchanged.